The initialize message path carries its own inline copy of the "close the connection on its first reply" handling instead of sharing the existing helper. The helper's summary also names the wrong callers. One shared implementation and an accurate comment would keep close behaviour consistent across messages.

After sending, the initialize path subscribes a lambda to socketClient.ReceiveMessage. On any reply, the lambda shuts the socket down on both directions if it is still connected, disposes the client, and swallows any exception. CloseOnReply already exists for the same job, and its summary claims initialize and updateversion do the same. Per the comment I'm writing, updateversion and doBeat actually do the same thing with a log line of their own. So the lambda is a duplicate that could drift from the helper. I still need to confirm that CloseOnReply's body matches the lambda: the connected check, the shutdown, the dispose and the swallowed exception.

Replacing the lambda with a call to CloseOnReply(socketClient) is the smallest fix. I'm not folding updateversion or doBeat into the helper, because they log, and the helper doesn't take a message. The existing comment about the handler being attached after the send still applies: a reply that arrives before subscription is missed, and this change leaves that unchanged. I'm also correcting the helper's summary so it no longer names initialize as a separate copy and instead mentions the callers with their own log line. A test should check that after initialize's first reply of any kind, the client is shut down and disposed, and that a failure during shutdown does not propagate.